The clipboard format constants and the file-descriptor flag constants on the proxy data object are packed into long comma-separated declarations that span several lines. They are hard to scan and hard to search. Any edit to one constant shows up as a change to a whole block, and there is nowhere to put a note against a single value. I want each constant declared on its own, so the list reads cleanly and future edits stay small. Every public name, type and value must stay exactly the same, so existing callers and tests keep compiling and behaving as before.

Right now the class declares fourteen public UInt16 clipboard constants, from CF_TEXT through CF_ASYNCFLAG, in one multi-declarator const statement spread over six lines. Each constant is a cast of a member of ClipboardFormat. The nested static class FD does the same on a single long line for five UInt32 constants taken from FileDescriptor: ATTRIBUTES, CREATETIME, ACCESSTIME, WRITESTIME and FILESIZE. Nothing about this is wrong at compile time. The problem is purely one of readability and maintenance.

The cause is the comma-separated declarator form. A reader has to hunt along a wrapped line to find a given name. Blame and history lump unrelated constants together. If I want to document one constant or deprecate it, I would have to break the statement apart first anyway. Splitting every declarator into its own public const statement fixes all of that. It does not touch the emitted metadata: each name is still a public const field of the same type, with the same value, on the same class.

The code suggests another route. Callers could drop these aliases and cast ClipboardFormat or FileDescriptor members directly. I don't want that here. These names are public, and callers use them through the data object class, for example when a test builds a FormatEtc from CF_UNICODETEXT. Removing the aliases would push casts into every caller and break whatever else depends on them. Keeping them as const also matters, because const values can appear in switch cases and attribute arguments, and a static readonly field could not. So the kind of field and its type stay as they are. Only the layout changes.

There are a few edge cases to protect while I re-type these lines. CF_FILEGROUPDESCRIPTORW maps to ClipboardFormat.CF_FILEDESCRIPTOR rather than to a member with a matching name. I keep that mapping exactly. The FD constant is spelled WRITESTIME, which is an unusual name, and I preserve it so nothing downstream breaks. Because const values are baked into calling assemblies at compile time, a slip in any value would quietly diverge from already-built consumers. I will check each cast against the old statement one by one. I won't reorder, add or drop any constant, and the FD class stays nested where it is.

Nothing else in this file needs to change. Other files are being edited at the same time, including the test suite, where one dataset test that used CF_UNICODETEXT is going away. The remaining tests that refer to these constants by name still need to compile and pass unchanged. I'll rebuild the whole solution to confirm that no caller relied on anything beyond the names and values.

A test that pins this down would check that each constant on the class still equals the cast of its matching enum member. That includes the CF_FILEGROUPDESCRIPTORW to CF_FILEDESCRIPTOR pairing and the five FD flags. It would also confirm through reflection that every one of them is still a public literal field of the expected type. That guards against a future edit that quietly turns one into a non-constant or changes its width.